The loop that collects surface triangles inside the rectangular window works out each triangle's X/Y extent by hand with nested Math.Max and Math.Min calls, even though the triangle type already knows its own bounds. I want the window filter to rely on those bounds so the extent logic lives in one place. Which triangles are kept must not change.

Right now, for each surface triangle, the code reads the three vertex locations and rejects the triangle when its largest X is below minX, its smallest X is above maxX, or the same holds in Y. Only then does it build a TriangleFast, shifting X and Y by minX and minY. So the extent is computed twice: once here by hand, and probably again inside TriangleFast, which exposes MinX, MaxX, MinY and MaxY. I'll build the TriangleFast first and test its bounds instead. Since its coordinates are already shifted, the window becomes 0..maxX − minX by 0..maxY − minY. I'll add a comment saying so, because that offset is easy to misread. Once this is done, nothing else in the file needs Math, so the System using can go.

The test keeps the same inclusive edges: a triangle whose max equals the window's min edge is still kept. Two things need checking. First, that TriangleFast computes its bounds from the shifted coordinates it is given. Second, that the cost of now constructing triangles that get rejected is acceptable, which is probably fine if the type is small. Subtracting minX can round slightly differently from comparing raw values, but only right at the boundary. A test should pin down three cases: triangles fully outside are dropped, triangles straddling an edge are kept, and triangles exactly touching the edges are kept.